The neighbour-distance routine in the AGE namespace holds its working lists in variables named L7, L8 and L9. These names say nothing about what the lists hold: every input line, a buffer around each line, and the neighbours found for the current line. Anyone reading or changing the band and DMIN logic has to trace each list back to where it is filled before the loop makes sense. The routine should read clearly on its own, with the same geometry results as before. Readability matters because this is tuned distance logic that people will keep editing.

The routine builds a LineString from each coordinate list in LCOORDS and stores it in L7. It stores that line's buffer at DMAX plus half of DMAX in L8. Then, for each line i, it collects into L9 every other line j whose buffer intersects line i. If there are any, it makes a MultiLineString from them. It intersects line i with the ring between DMAX and 1.5 × DMAX, and then with the DMIN buffer. The logic works. The only problem is that the numbered names hide which list holds which geometry. That makes index mistakes easy, such as mixing up L8[j] and L7[j] in the intersection test.

I will rename the lists by their role: LINES for the line strings, LBUFFERS for the pre-filter buffers, and NEIGHBOURS for the per-line candidate list. The method seems to use upper-case names already (LCOORDS, DMAX, DMIN, DDIS1, DDIS2), so I keep that style and don't switch to camelCase. I leave the short locals like ls, mls, buf1 to buf3 and ls1 alone. They live only in a small scope, and renaming them would widen the change without helping much. The existing comments already explain the 1.5 × DMAX radius and the ring.

This is a pure rename. The buffer radii, the i != j check, the Intersects test direction (buffer of j against line i), and the null checks on the intersections all stay the same. The lists are locals, so the names can't be referenced outside the method. Still, I'll search the rest of the method for any leftover use of L7, L8 or L9 past the hunks I touch. A leftover would stop the build, not change behaviour silently.

Tests should fix the output for a small set of lines: some pairs that fall inside DMIN, some inside the DMAX to 1.5 × DMAX ring, and one isolated line with no neighbours. The results must be the same before and after the rename.